From C#, a MeshGeometry exposes its geometry, materials and skin info, but I can't read its name. Frames, animation sets, materials and reality meshes all give their names through the wrapper. Geometry should too, so tools can identify and list submeshes by name.

Right now the MeshGeometry wrapper class lets callers set and get the device mesh through SetGeometry and GetGeometry, but nothing returns the geometry's name. The sibling wrappers return their names as StringEX values. That covers MeshFrame, AnimationSet, RealityMaterial and RealityMesh, and each constructs the result with ownership true from a PINVOKE call named after the class. So the natural fix is the same shape here: a GetName method that wraps the result of CSWrapExportPINVOKE.MeshGeometry_GetName(swigCPtr) in a new owning StringEX. Returning a raw IntPtr or a .NET string would break from how every other name accessor works.

The PINVOKE declaration and the native export still need adding. The native function probably has to return the name by value or as a fresh heap copy, since the managed side will free it. A test should call GetName on geometry reached through MeshFrame.GetGeometry. It should check that the name matches the source file and that disposing the returned StringEX doesn't corrupt the mesh.